The rename dialog's validation warnings still go through the old message box helper and its old dialog-flags type. The rest of the application is moving its message boxes, such as workspace renaming and password recovery, onto a single shared advanced message box. The empty-name and forbidden-character warnings here should use that same box, so they look and behave the same and nothing depends on the retired helper.

OkButton_Click runs two checks today. First it strips leading spaces, and if the name ends up empty and allowEmptyName is false, it shows the "illegalName" message and returns. Second, if forbiddenSymbols is set and the text contains one of those symbols, it names the first one it finds in the "illegalSymbol" message and shows it as a Warning with OK. Both messages go through MessageBoxHelper.ShowWithFocus, and the second call ends with DialogFlags.None. The other files that change alongside this one switch the same calls to OrderEntry2.AdvancedMessageBox.ShowWithFocus and OrderEntry2.MessageBoxOptions.None with the same argument order. The clean move is to retarget both calls here the same way and leave every argument alone. Adding a local wrapper would keep a second path alive, which is exactly what the migration removes.

The validation logic stays exactly as it is. The TrimStart on spaces only, the tab-only name that passes, the null skip for forbiddenSymbols, and the returns all remain. I still need to check that the two-argument overload (text, null) exists on the new class, and that the options enum has a None member that means the same as the old flag. A test should pin down three cases. An empty name with allowEmptyName false shows the illegalName warning and keeps the dialog open. A name with a forbidden character shows a message naming that character. A valid name gets through both checks.